The sale invoice form no longer builds against the business layer. The enums it uses for good types, warehouse document types, record status and save results have been renamed and regrouped in BLL, so the form's old references fail. It should compile again and keep behaving as it does now. Service goods must still be skipped in the stock check. New numbers must still come from the sale document series. Invoices must still be saved as active sale documents. A repeated document number must still show the "duplicate number" message and stop the save.

The form still speaks the old BLL vocabulary. The stock check compares a good's Fix_GoodType_ID with BLL.enums.GoodType.Service. Document numbers come from GenerateDocNo with a doubly cast Fix_WhDocType2.ShoppingFactor. Both UpdateWhDocH and InsertWhDocH are passed Fix_WhDocType1.Sell, and their result is compared with DBChangesEnum.UniqueKeyError. The new WhDocH header is filled with Fix_RecordStatusType.Main, BLL.enums.Fix_DocumentType.Sell and Fix_WhDocType2.ShoppingFactor. Those names no longer match what BLL exposes, so the form is broken at compile time rather than at run time.

Other forms written against the current BLL show the new shape. They import BLL.Models.Converting and use types such as GoodType.Stockable directly. So I'll add that using and map each old name onto its current counterpart:
- GoodType.Service becomes BLL.GoodType.Service.
- The shopping-invoice document type becomes FixWhDocType2.SaleDocument.
- The Sell argument to the save methods becomes DocHType.Sale.
- The main record status becomes RecordStatusType.Active.
- The unique-key save result becomes DBChangesEnum.RepeatCode.

I'll also drop the redundant inner byte cast in both GenerateDocNo calls, since one cast is enough.

The one mapping that needs thought is Fix_WhDocType1_ID on the header. It used to take a "document type: sell" value. In the current set, the first-level warehouse type is expressed as the direction of goods, so a sale becomes BLL.WhDocTypeEnum_1.WarehouseOut. That matches what a sale does to stock. I could instead reuse DocHType.Sale for this field, because the save methods already take it. But that enum describes the kind of header the BLL processes, not the warehouse movement column. Mixing the two would probably store a value from the wrong table.

The edge case that matters most is the numeric value behind each name. Existing invoices, document-number series and reports key on these bytes. So I still need to check the underlying values:
- SaleDocument should equal the old ShoppingFactor.
- Active should equal the old Main.
- WarehouseOut should be the ID that sale headers already carry in Fix_WhDocType1_ID.

If any of these differ, GenerateDocNo would start a new number series, or new invoices would stop showing up next to old ones. RepeatCode also has to be what InsertWhDocH and UpdateWhDocH actually return for a duplicate number. Otherwise the early return is skipped, and the commission, proforma and payment steps run after a failed save.

Nothing else in this form's flow changes. The service-skip `continue`, the PreferDocNoBySystem check for new invoices (ID == 0), and the fresh number generated after a save all stay as they are. Other forms that still use the old names need the same treatment. The restaurant payment and transfer forms already use the new names.

A test should pin down four things:
- A service good is skipped in the stock check while a stockable one is still checked.
- A new invoice's header gets the sale document type, warehouse-out direction and active status, with the same byte values older invoices have.
- The generated document number continues the existing sale series.
- Saving with a repeated number, on both insert and update, shows the duplicate message and writes no payments or commission.